The product category edit page behind Admin_YX_Product_YX_EditClaas is hard to read. Its local database helpers go by an unclear name, "Raltafen" in one place and "raltafen" in another, which says nothing about what they are. The handler that saves the edited category also builds a database helper it never uses. I want these locals to have plain, descriptive names and the unused helper gone, so the page reads clearly. What the page shows and saves must not change.

The page creates its data-access objects in three places. The load path builds a ChangHope_DB named Raltafen and calls Db_ds with a select on YX_ProductClass by YX_ID to fill the class name, keywords and parent ID. The save handler also builds a ChangHope_DB called Raltafen, but as far as I can tell it does all its work through the YX_sql object named Sql, so that first object is dead weight. The ss() method builds the category dropdown HTML and uses a YX_sql named raltafen: it calls Open, hands raltafen.con to a SqlCommand, reads rows, and closes the reader and then the connection. The meaning of the name is unclear, and it is used for two different types under spellings that differ only by case, which makes them easy to mix up.

I rename the ChangHope_DB in the load path to db and the YX_sql in ss() to exsql. Both names are local, so I can change every use within the method: the Db_ds call, the Open call, the con access in the SqlCommand constructor, and the final Close. I delete the unused ChangHope_DB in the save handler rather than renaming it. I still need to check that nothing later in that handler refers to Raltafen, because the build would fail if something did.

The query strings, the Convert.ToInt16 conversions, the order of the reader and connection closes, and the generated HTML all stay exactly as they are, so behaviour should not change. There is no test harness for this page. My check is that the page compiles, that loading an existing category fills its fields and shows the dropdown, and that saving still works.